Second partial derivatives come out coarse. The three second-derivative routines (the plain one, the Ex one and the by-coefficient one) build their result from the library's first-derivative functions. Those functions round their output to the precision implied by eps, so the second derivative can only move in steps of that precision divided by eps. With eps = 0.01 that step is 1, which makes the result nearly useless for curvature or Hessian-style work. I want the second derivatives computed from unrounded first differences, so they reflect the real function values. The public first-derivative functions should keep their current behaviour.

Each second-derivative routine takes a first derivative along i_arg1 at the given point. It then takes it again at a copy of the point shifted by eps along j_arg2, and divides the difference by eps. The plain routine calls GetFirstPartialDerivative, the Ex variant calls GetFirstPartialDerivativeEx, and the by-coefficient variant calls GetFirstPartialDerivativeByCoefficient on a shifted copy of coeffs. The comment in the plain routine already names the flaw. Those first derivatives are rounded to the eps precision, so f2 - f1 is a multiple of the rounding step and the quotient is quantised. For eps = 0.01 the steps are 0.01 / 0.01 = 1. Only the final division goes unrounded.

Removing the rounding from the public first-derivative functions would fix this, but callers probably depend on their rounded output, so I leave them alone. Instead I give this code two private helpers that return a raw forward difference. GetForwardDifferenceEx evaluates f(func_args, coeffs), clones func_args, adds eps to the element at i_arg and returns the difference quotient. GetForwardDifferenceByCoefficient does the same with coeffs. Cloning matters because the caller's arrays must not be mutated. The second-derivative routines already build their shifted copies into a fresh array, so nothing else writes into the inputs.

The plain routine takes a UserFunction, which has only arguments. I don't want a third helper just for it, so I adapt it with a lambda that ignores the coefficients, (a, c) => f(a), and pass null for coeffs. The helper never reads coeffs itself, it only forwards them, so null stays inside the lambda and is never dereferenced. Each first difference still calls f twice, so the count of four evaluations per second derivative, as the existing comment says, still holds. I rewrite the rounding comment to say the inputs are now unrounded and the result is still not rounded.

For an edge case, the helpers bound-check the index with i_arg >= 0 && i_arg < args.Length. If the index is out of range, nothing is shifted and the difference is 0 rather than an exception. I still need to check that this matches how the existing first-derivative functions treat a bad index, so the second derivatives don't change their failure behaviour. The shift along j_arg2 is unchanged, and so is the case where i_arg1 equals j_arg2, which gives the pure second derivative. Precision now depends only on eps and floating-point error, so a very small eps may show cancellation noise where before the result was coarse. That trade-off is intended.

Nothing outside these routines needs to change. The helpers are private, and the public first-derivative functions and GetJacobiMatrix are untouched. I should still look for other places that derive second-order quantities from the rounded first derivatives, in case they share the same coarseness.

A test should check that f = x² with eps = 0.01 gives a pure second derivative close to 2, and not just some multiple of 1. For f = x·y the mixed derivative should be close to 1. The Ex variant should give the same with constant coefficients. For the by-coefficient variant, a function like c₀²·x should give a second derivative by c₀ close to 2x. Tests should also confirm that the input arrays are unchanged after each call.